When a photo upload on this component fails, the loading overlay can stay on screen for good. This happens when the server turns the photo down, or when something throws during resizing, encoding or the call itself. The user gets no message and has to leave the page. Because the upload handler is async void, an exception can also escape and take the app down. Failed uploads should always clear the overlay and show the user a "photo could not be uploaded" notice. Unexpected errors should also be reported to crash logging. Image encoding and photo reading should release their native resources each time.

Upload is an async void method. It reads a data URL from ImageEditor, resizes the image with SkiaSharp, encodes it to JPEG and sends the base64 string on. If the data URL is empty, the outer else shows a toast and clears IsLoading. Inside the non-empty branch, one of the nested ifs (probably the check on the upload response) has no else. An unsuccessful result there falls through and leaves IsLoading true with no feedback. Nothing in the method catches exceptions. A throw from GetImageDataUrlAsync, the bitmap work or the service call escapes an async void, so the overlay is never cleared and the exception is unobserved, which can crash the app.

I will give that inner if an else with the same error toast the code already uses: Title "Bilgi", text "Fotoğraf Yüklenemedi ", the error icon and the #053828 confirm colour. The else also sets IsLoading to false and calls StateHasChanged. Then I will wrap the whole body in a try/catch. The method could instead become async Task, but it is probably bound as a UI handler, so I keep the signature and make sure nothing leaves it. In the catch I report the exception through Microsoft.AppCenter.Crashes.Crashes.TrackError. I clear IsLoading and re-render before awaiting the toast, so the overlay goes away even if the toast itself fails or never resolves.

While in here I will fix two leaks. resizedBitmap.Encode returns an SKData that wraps native memory and is never disposed. Both encode sites should dispose it once it is saved to the MemoryStream. The streams from photo.OpenReadAsync and myPhoto.OpenReadAsync are also left open after being copied into a MemoryStream. A using declaration closes them at the end of their scope. The same stuck-overlay pattern, where an unsuccessful response leaves IsLoading set, probably exists in sibling pages. Those need a look and the same treatment.

A test should cover three things. First, an unsuccessful upload response ends with IsLoading false and the error toast shown. Second, an exception thrown anywhere inside Upload is caught, passed to TrackError, and still ends with IsLoading false. Third, an empty data URL keeps its existing toast and clears the overlay. Driving async void directly is awkward, so the test probably has to watch component state after faking ImageEditor and the service to return failures or throw.